The save/load slot panel assumes there are exactly 20 pages. The literal 20 is hardcoded both in the page label and in the wraparound logic, while the game's slot system defines its own page count. Paging and the displayed total should follow that real count, so the two never drift apart.

Right now UpdateSaveLoadSlotBriefText builds the label as "页：" plus GameSlot.currentSlotPage plus "/" plus a literal 20. SwitchSaveLoadSlotPage adds the delta and then wraps: below 1 it jumps to 20, above 20 it goes back to 1. If GameSlot's page capacity is anything other than 20, two things go wrong. The label reports the wrong total. Navigation either skips pages that exist or reaches pages with no backing slots, depending on which side is bigger. The fix is to read GameSlot.maxSlotPage in all three places. That puts the count where the slot data lives, and it is better than adding a second constant to this panel.

The wrap conditions stay as they are, with strict comparisons against 1 and the maximum. A large delta can still overshoot, but only single-step paging is probably used. This assumes maxSlotPage is at least 1, and I still need to check that in GameSlot. A test should confirm two things: going back from page 1 lands on maxSlotPage, and going forward from maxSlotPage returns to 1, with the label showing the matching total.